The graph DTOs disagree on the fallback used when a saved ItemType or ObjectType string can't be mapped to an enum value. Each uses a different name (Unknown, NoneCode, Base, TYPE_UNDEFINED, Default, Undefined). Unrecognised values should land on one predictable item code and object type across every DTO.

Every canvas DTO marks ItemType and ObjectType with StringEnumConverterWithDefault. The converter takes a fallback value to use when the JSON string doesn't match a member. Across the DTOs that fallback is spelled differently: CanvasItemCode.Unknown, NoneCode, Base, TYPE_UNDEFINED, Default, Undefined, and the same spread minus NoneCode for CanvasObjectType. I need to check which of these are real members of the enums as they stand. Either way, the same bad input gets read differently depending on which DTO handles it. I'll settle on CanvasItemCode.None for ItemType. For ObjectType I'll use CanvasObjectType.Graph, because these DTOs all describe graph objects, so Graph is a truthful default rather than a placeholder.

This has to be done in every DTO at once, not just this one. In this file the comment on ItemType names the default, so it has to say None. Tests should feed each DTO JSON with an unrecognised ItemType and ObjectType and check they come back as None and Graph. ObjectType is often get-only, so I also need to confirm the converter's default actually reaches it during deserialization.